The code that builds and checks meter frames is hard to read. Address-type and firmware-action checks compare raw integers against 0, so the reader has to recall which enum member each zero stands for. The calls that build frames are full of redundant casts to object and Array. Local names like array and arr say nothing about what they hold. I want this code to read plainly: comparisons should name the enum member they mean, and variables should be named for their contents. The frames sent, the CRC placement and the timeout handling must not change, because this code talks to real meters.

Right now the frame builder picks between two address layouts by testing `(int)FrmMain.meterInfo.addressType == 0`. With a one-byte address it puts the single byte from udnAddr first. Otherwise it puts the four bytes of ex_address first. Then come the payload values and a zero ushort as a CRC placeholder. The CRC over everything except the last two bytes is copied over that placeholder. The same integer-against-zero test appears in the receive path. The send timer's handling tests `(int)fwUpdateObj.action != 0` before raising FWGroupUpdateDeviceNotAnswer. Every MakeArray argument except values is wrapped in an `(object)` cast, and the CRC copy casts the buffer to `(Array)`. None of this is wrong, but it hides intent.

The plan is to compare against the named members: AddressType.OneByte for the address check and FirmwareUpdate.FWAction.NoAction for the action check. Before relying on that, I need to confirm in the enum definitions that OneByte and NoAction are really the zero-valued members. If either is not, the rewrite changes which branch runs. That would break frame layout or the group-update callback, so this check matters more than anything else here.

Dropping the casts should be harmless in itself. A byte, a byte[] and a ushort all convert to object implicitly. MakeArray probably takes a params object array, so passing three arguments still uses the expanded form and yields the same three elements. I'll confirm the signature so the call binds the same way. byte[] already is an Array, so CopyTo needs no cast.

I'll rename array to frame, since it is the whole outgoing frame, and arr in the hex parser to tokens, since it holds the split hex strings. The group_download_active branch builds exactly the same frames as the non-group branches. Merging them is tempting, but that reshapes control flow, and I'm keeping this to a readability pass. The comments already describe the duplication, and they stay as they are. The edge case the comments mention should hold as before: for a 3-byte frame the CRC covers byte 0 and lands in bytes 1 and 2.

Tests should pin the bytes, not the wording. For both address types, with and without group download, MakeFrame on a fixed payload should give the same byte sequence as the current code, with the CRC little-endian in the last two positions. The hex parser should still accept space- and tab-separated tokens. With a non-NoAction action, the no-answer callback should still fire when the send times out. The receive-side CRC check should still accept a frame built by MakeFrame for the one-byte address type.